Three problems in the HTTP client class. First, after one call to GetBeitragssatzdatei, the download-mode flags stay set on the object. Later SendBinaryRequest calls on the same instance then skip the request-file checks and the Content-Length header. Second, the file name is read from the response header as everything after "filename=". That name can include quotes or trailing parameters. Third, the connection test with a non-standard port appends ":port" to the end of the full URL, which breaks any URL that has a path. All three should behave correctly so that instances can be reused and connection tests are reliable.

GetBeitragssatzdatei sets DownloadBeitragssatzdatei, IgnoreRequestDatei and IgnoreResponseDatei to true, and the existing comment admits nothing resets them. So an instance used once for the rate-file download is left in a mode where ordinary sends skip the request-file checks and Content-Length. The method has two exits: the early return with ParameterFehler when Helper.CreateDirectory fails, and the normal return after the send. I'll reset all three flags to false on both paths. I considered a try/finally, but it would also run if the send throws. The plain resets cover the two return points; an exception thrown mid-send would still leave the flags set, so a finally block is worth weighing. I'll also update the comment so it describes the reset behaviour.

For the response file name, the code currently takes content.Substring from just after "filename=". A header value like filename="x.txt"; size=... would produce a name with quotes and the trailing parameter still attached. I'll cut at the first ';', trim whitespace, then strip surrounding double quotes. This still doesn't handle a quoted name that itself contains ';', or the filename* form. That seems acceptable for the headers this service probably sends, but it should be checked.

In the connection test, string.Format("{0}:{1}", url, port) puts the port after the path. I'll parse the URL as an absolute Uri and set the port with UriBuilder. If parsing fails, I'll keep the old concatenation so behaviour doesn't regress for inputs that were working before. Tests should cover three things. First, a SendBinaryRequest after GetBeitragssatzdatei runs in normal mode, including after the CreateDirectory failure path. Second, names with quotes, trailing parameters and spaces are extracted cleanly. Third, a URL with a path and port 8443 produces the port in the authority, while ports 80 and 443 keep the unchanged branch.